When a parent sets the `Type` parameter on `UserControl`, that type only takes effect the first time the control initializes. On every later parameter update it is thrown away and the registry picks the control type for the current Data. An explicit `Type` should always win, on every render, while controls without one should keep re-resolving from Data.

Right now OnParametersSetAsync sets Type to null every time and then calls SetupControl. SetupControl only fills Type from controlDefinition.ControlType when Type is null. Clearing it makes sure a component that got a new Data payload looks its control up again, instead of keeping the type chosen for an earlier payload. The catch is that Type is also a [Parameter]. Once it is cleared, the value the parent supplied is lost. The existing comment even admits the registry's choice takes over after the first initialization.

I can't tell whether Type came from the parent just by looking at the property, because SetupControl writes to it too. So I'll override SetParametersAsync and record whether the incoming ParameterView contains a non-null Type. I'll store that in a flag before calling base. I'm not comparing against the previous value, because a parent that passes null, or passes nothing, should mean "use the registry". OnParametersSetAsync will then clear Type only when the flag is not set, and I'll update the comment in SetupControl to match.

A test should do two things. First, render with an explicit Type, change Data, and check that the explicit type still renders. Second, render without a Type, change Data to a payload that maps to a different control, and check that the control is re-resolved.